Local variables in the OLM reader's retrieval methods (processMail, GetMail, GetMailList, GetAttachment, GetCalendar, GetContactObject, GetTaskObject, getNote and the list methods) carry the p_ prefix, which elsewhere in this codebase marks a method parameter. Some names are also misleading, for example an AppointmentItem called p_objContact, or a single ContactItem called p_objContactList. This makes it hard to see at a glance which values came from the caller and which are locals. Locals should follow the project's naming convention and describe what they hold, with no change in behaviour or public signatures.

Each retrieval method in this class declares its working locals with the p_ prefix: p_objEmail, p_objZipEntry, p_objMail, p_objAF, p_objAEntry, p_objCalendar, p_sUniqueId, p_objTask, p_objNoteItem, p_objContact. The same prefix sits on the real parameters (p_objMailId, p_objGetParams, p_objAttachmentId), so reading something like processMail(null, p_objMailID) inside GetMailList, where p_objMailID is the foreach variable, is easy to mix up with the p_objMailId array parameter. The two names differ only in the case of one letter.

The cause is naming, not logic. Some names also mislead. In GetCalendarList the AppointmentItem is called p_objContact. In GetContactObject a single ContactItem is p_objContactList. In GetAttachment "AF" and "AEntry" say little. Other methods in the reader already use obj/str prefixes for locals, such as objEnumerator, objRead2 and strMod. I'll use that scheme: objEmail, objZipEntry, objAttachment, objAttachmentEntry, objCalendar, objContact, objTask, objNoteItem, objAppointment, and strUniqueId for the unique-id strings. Loop variables become objMailID, objNoteId, objAppointmentId and objContactId.

I'm keeping this purely local. Parameters keep their p_ names, because parameter names are part of the public surface for callers who use named arguments, and p_ is right for them anyway. Method names and their existing oddities (getNote, getNoteList, p_objCalenaderID) stay as they are. Renaming those would widen the change beyond locals. The sibling files get the same treatment: memberVec and a NoteID called emailId in note creation, a uiEmailCount that counts every item type in GetFolderItems, f_lngFlip for an entry length, and an unused m_strEmailPath that looks like a field but is a local.

The risk in a mechanical rename is a capture or a missed reference. In GetMailList the new loop variable objMailID must not collide with another local. The locals in that method are strMod, objMail and mailcount, so it's fine. Every use inside the finally blocks, the ref arguments (ReadAttachment, processEmbeddedAttachment, CreateCalendarOnDemand, CreateContactOnDemand, CreateTaskOnDemand, createNoteOnDemand) and the filter calls to applyFilter must follow the new name, or the build fails. Where one name is reused across methods, like objContact in both GetContactObject and GetContactList, scoping keeps them apart.

Behaviour must not move. The existing comments describe quirks: GetTaskObject breaks even when the filter rejected the task, and a failure while opening an embedded .eml/.msg is swallowed so the attachment is still returned with its id. Those stay exactly as they are. So do the null-for-rejected filter paths, the break-at-first-match scans, and the m_bStopProcess checks. A rename is not the place to change them.

For checks, the build itself is the main one. Beyond that, existing retrieval tests should pass unchanged. GetMail should return a mail whose m_objMailID is the caller's id. GetAttachment should still return an attachment with Attachment_ID set even if embedded processing throws. GetCalendar and GetTaskObject should still return null when the filter rejects the item. The list methods should return the same counts and call the found-handlers the same number of times. If those hold, the rename is confirmed as behaviour-neutral.